Printing a document that contains RTF content is unreliable. When the RTF block starts partway down a page, its text is drawn past the bottom of the printable area. A second print or preview run in the same session can also resume from stale state, so output is missing or doubled. The legend section can also repeat. Every print run should start clean, and RTF text should stay within the printable area.

The reset routine clears the legend and theory indices and the header flag. It does not clear `kolumny`, `kolumnyIndex`, `lastChar` or the `rtf` control. A second print or preview therefore resumes RTF printing from the old character offset, with the old control and column state. I'll null these fields, zero the indices, and dispose `rtf` before dropping it, so the control is released each run instead of leaking.

The RTF print rectangle takes its height from `obszarZadruku.Height - 20`, but its top is `y + 10`. Any `y` more than 10 below the area's top makes the rectangle run past the printable bottom. Measuring the height as `obszarZadruku.Bottom - y - 20` bounds it to the space that remains. `lastChar` then carries the overflow onto the next page. If `y` sits very near the bottom, the height could go to zero or below. That probably just yields no characters this page, but it is worth a look. In the path that clears `kolumny` and calls `PrintPageAboveLegend`, I'll set `currentLegendaIndex` to `listaTabelLegenda.Count` so the legend tables are treated as done and not printed again. Tests should cover two consecutive print runs giving identical output, and an RTF block starting mid-page that splits across pages without clipping.